When KeePassXC adds an entry to a vault that qualelia also has open, the merge treats other, untouched entries as changed. The reason is that KeePassXC writes every standard field, including empty ones. Merging should report only real changes, so that an outside add does not mark unrelated items as edited.

SameContent decides whether two states of an entry hold the same data. For strings, it currently requires both sides to have the same number of fields and every field in a to match b's value read through Get. When KeePassXC saves, it probably writes each standard field (Notes, URL and so on) even when it is empty, while our own copy simply leaves those keys out. The counts then differ, or Get returns null where the other side has "". Either way, entries that nobody touched compare as changed, and the merge says they changed.

I will compare the union of keys from both sides. For each key I read both sides with ReadSafe, which probably returns an empty string for a missing key, so "missing" and "empty" count as equal. Checking both a and b keys catches a field that only one side has and that is non-empty. The comparisons for binaries, tags and expiry stay as they are. A test should open a KeePassXC-written file, swap in a copy that has one extra entry added by keepassxc-cli, and assert two things: the notice is the plain merged-and-saved message, and the new entry is found.